The ship tests hard-code 2000 as the distance the player ends up from the origin after entering the ship and after returning to the planet scene. If the orbit distance is tuned, these tests break for no real reason. They should check against the configured orbit distance instead.

In ShipTests, two assertions compare the magnitude of the Player's transform position to the literal 2000, with a precision of 0. The first runs after pressing E and exiting ShipRegion. The second runs once PlanetSceneStuff is active again. That literal duplicates the game's orbit distance. Changing the orbit value in the world would fail these tests even though the behaviour is still correct. The tests should follow the source of truth, so I'll read Game.World.OrbitDistance. I still need to confirm that this member exists and is accessible, since nothing else in this file changes.

I'm deliberately leaving the other hard-coded numbers alone, such as the camera orthographicSize of 5000. They are separate settings and outside this task. The precision stays 0, so the check still rounds both values the same way. What the tests should pin down is that after boarding, and after going back to the planet, the player sits at the world's orbit radius from the origin, to the nearest whole unit, whatever that radius is configured to be.